Several request and record constructors in the NetApi classes initialise their string fields through a throwaway local that holds an empty string. This happens in COrdinaryOrder, CAlgorithmOrder, COrdinaryGroupOrder and CReferenceRate, and in similar classes elsewhere. The local adds nothing and makes readers wonder whether the fields share state. I want these constructors to assign empty strings directly. Behaviour must stay exactly the same: every text field still starts as an empty string, not null, and every other default stays as it is. The aim is plainer, more uniform initialisation code.

Right now each of these constructors declares a local string, called sEmpty in this file, set to "", and assigns it to every text field. The affected fields are m_strAccountID, m_strMarket, m_strInstrument, m_strSecondInstrument, m_strCombID and m_strRemark in COrdinaryOrder. CAlgorithmOrder does the same for its account, market, instrument and remark fields. COrdinaryGroupOrder does it for m_strAccountID and m_strRemark, and CReferenceRate for m_strAccountID, m_strExchangeID and m_strExchangeName. Functionally this is fine. The local is just indirection: a reader has to scroll back to see what sEmpty holds, and the pattern invites the question of whether the fields alias each other.

They don't alias in any way that matters. C# strings are immutable, and assigning a new value to one field never touches another. The literal "" is also interned, so writing "" at each site gives the same reference the local held. Replacing every use with the literal therefore produces identical runtime state. I considered String.Empty as the replacement. Plain "" matches how the surrounding comments describe the defaults and is the smallest change, so I'll use the literal throughout.

The comments around these assignments matter and must stay accurate. COrdinaryOrder's comment says string fields start as empty strings and not null, so a fresh request can be compared or concatenated without null checks, and the account ID still has to be filled in. That promise still holds after the edit. None of the other defaults change: Double.MaxValue as the unset price marker, the hedge, time and volume conditions, both side flags at SIDE_FLAG_RIGHT, OTT_NONE with a zero trigger price, m_nOrderNum at 0, and RMB with zero rates in CReferenceRate. I'll leave every non-string line alone. In COrdinaryGroupOrder and CReferenceRate I'll also drop the blank line that followed the local declaration.

The same pattern exists in another file, where a local named s fills fields in the purchase-amount record constructor and in CStkUnClosedCompacts. I'm changing those too, so the codebase is consistent. CStkUnClosedCompacts has a comment that explains why sharing one empty string is harmless. Once no local is shared, that comment no longer describes anything, so it goes. The "start empty rather than null" comment in the other constructor stays, because it is still true.

There is no real edge case on the behaviour side. Callers that later set a field to null get the same result as before, and marshalling sees the same values. The one thing to watch is a missed reference to sEmpty or s. If I delete a declaration and leave a use behind, the build fails, so a compile is a complete check for that. I should also search for the pattern in other constructors so I don't leave a half-converted set.

For tests, I'd construct each touched type with its default constructor and assert two things. First, every string field equals "" and is not null. Second, the key non-string defaults keep their values, such as m_dPrice equal to Double.MaxValue, m_eTriggerType equal to OTT_NONE and m_eMoneyType equal to MONEY_TYPE_RMB. That guards against an accidental edit to the neighbouring lines. A further check can set one string field on an instance and confirm the others are still "", which documents the independence the deleted comment used to explain.